Two-factor sign-in for the SAML portal is only enforced in some deployments, such as the Development environment. Outside it, users can finish signing in without the second factor. Two-factor should be required in every environment, and the SAML tests should show that.

Today `SamlPortal` starts the second portal with `ASPNETCORE_ENVIRONMENT` set to `Development`. Its summary says this is done on purpose, because the portal only enforces two-factor sign-in in some cases and Development is one of them. So the SAML tests pass only because they run on a Development-only path. A production-like start with the same `Saml2__*` settings would not require the second factor, and nothing would catch that.

The real fix belongs in the portal's sign-in code, which is in other files: two-factor has to apply in every environment. Once that is done, the fixture has no reason to force Development. I'd rather drop the setting than keep it, because keeping it would hide a future return of the environment-dependent behaviour.

Development may also switch on other things the SAML tests lean on, such as detailed error pages. That still needs a look, and so do any other `Portal` subclasses that set the same variable. The tests should pin down one thing: a SAML sign-in with no environment override still demands the second factor before access is granted.